The nutrition UI tests cover only patient selection, the holder overview and a menu opened from a holder. Large parts of the module have no coverage: extra menus and their three input regions, adding dishes per region without duplicates, the detail pages for issued, consumed and unordered dishes, showing a menu dish or a dish directly, third-person menus, choosing a preparation round, and the menus overview now being reached through the holders. A test that fails midway can also leave the app off the start page and break later tests. Cover these flows, and make every test end on the start page.

The nutrition test class shares one running app through the collection fixture, and each test is meant to leave it on the start page. Today that depends on each test calling `_app.Home()` itself as its last step. When an assertion fails first, the app stays on whatever page it reached and the next test starts from the wrong place. The simplest fix is to make the class `IDisposable` and call `_app.Home()` in `Dispose`. xUnit creates a new instance for each test, so this runs after every test whether it passes or fails. I keep the explicit `Home()` calls in the existing tests, since one of them uses `Home()` as a step within the test, not only as cleanup.

The new tests drive the app the way the existing ones do: `_app.Run` with a route and arguments, and `_app.Do` with a sequence of taps and waits that returns the screen text. An extra menu opens through `ExtraMenu/AddExtraMenu` with today's date and the `MTG1` target group. A template picker ("Tussendoortje") follows, then a meal-moment picker ("Middag"), and the menu is ready once "Same as yesterday" appears. I put this in one helper that returns the edit view model. I get that view model by reading the `BindingContext` of the navigation service's current view on the UI loop. That is more direct than scraping the screen, and it lets me assert the types of the three input regions and the meal id `MM4`.

The screen is text with numbered elements such as "[n] label", and several regions repeat the same labels. Selecting by label alone is therefore ambiguous, so I add small regex helpers. `Nth` returns the number of the nth element whose text starts with a given label. `Info` returns the number of the first "i" button after the nth card for a dish. `Count` counts lines whose whole text, after any leading whitespace, equals a dish name. I match whole lines so that a line like "Banaan uitgegeven" does not count as "Banaan". These helpers depend on the screen layout, so I keep the patterns narrow.

For the region test I add Peer through the order region and expect it three times on screen. I then add Banaan through the issue region, which opens a separate page ("uitgegeven") that has to be closed. Finally I add Banaan through the consume region and check that Banaan and Yoghurt each appear three times. That shows the regions add the dishes their calls return and do not add one twice. The details test opens the info page of a dish in each region and checks the text that region shows.

Further tests cover the remaining routes. `PatientMenuDish/ShowObject` and `Menu/ShowDishView` are called with object references. `PatientMenu/AddRelationMenu` should land on a meal-moment-on-date selection. The preparation round is picked from a look-up, and the test checks that `PR2` ends up on the edit view model. I also add an assertion that `Menu/GetMenusView` now throws `InvalidOperationException`, because the overview goes through the holders, in the same way `Menu/GetPatientMealGroupsView` already does.

The single-selection dish list needs a fix to support this. Its commit result is a sequence taken from the selected collection, but selecting a dish only sets `CurrentObject`. Committing after a plain selection therefore probably returns nothing. I override `CurrentObject` so that setting it also sets `SelectedCollection` to a list holding that dish, or to null when the dish is null. The region test then shows that the picked dish actually reaches the menu.